In the PRM pages, opening an existing owner and then choosing to add an owner, then saving, should create a second owner and leave the first one untouched. The same should hold for leases: opening an existing lease on a property, returning, then creating a rental agreement and saving should add a new lease and tenant. Today this flow is not covered by any test, so an add that quietly overwrites the record opened just before could go unnoticed. That loses real owner or tenant data. An end-to-end regression test for both flows is wanted.

The existing PRM tests drive the portal through a signed-in browser and then check the database with portal.Query. As far as I can tell, none of them opens an existing record and then starts an add from that state. That sequence is the risky one. If the page keeps the id of the owner or lease that was last opened, probably in session or view state, and the add path does not reset it, the save turns into an update of the old record. The page would still report success, and nothing would show that data was lost.

I want one test that follows what a user actually clicks. For owners: add Ida Firstowner from RSViewOwnerList.aspx, reload the list, and open her with the btnEditOwner button on her row. From that page, press btnAddOwner and save Ned Secondowner. For leases: build a fresh property with NewProperty so its lease list starts clean. Create Fay Firsttenant through btnCreateRentalAgreement, reload, open her with lnkEditLease, go back with btnReturn, then create Sam Secondtenant. The shared lease fields go in one array that I reuse with Append, so the two saves differ only in the tenant's name.

The assertions check the saved rows, not only the page text. The success message ("Owner Saved Successfully!" or "Lease Saved Successfully") shows the save went through. Assert.Single on each last name then catches both ways this can fail. If the first record was overwritten, its query returns no rows. If the add saved a duplicate, a query returns two rows. The surnames are chosen to be unusual, so rows left by other tests in rs_tblOwner or rs_tblTenantInfo should not match them.

I am checking only through the user-facing pages and the database, so the test does not depend on how the pages store the selected id. If it fails, the fix is probably to clear that remembered id whenever an add starts, in both the owner and the lease code, and that code still needs a look.